Several local variables in the game scripts have throwaway names that hide what they hold. Examples are `fld` in the path finder's debug grid dump, `test` for the randomly picked next point, and `go`, `skill2`, `skill3` and `name` in the enemy code. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In PathFinder, the debug printout builds one string per grid row. It appends "(*)" for notWalkable cells, "*  " for unreached ones (d equal to int.MaxValue) and the distance otherwise, then logs it between pipes. That accumulator is called `fld`, but it is a row, so I'll call it `row`. In the path-building loop, `test` is the NavPos chosen at random from allMarked through ElementAtOrDefault. It is null-checked, becomes now_checking and is appended to final. What it really holds is the next point on the path, so `nextPoint` fits.

This is a pure rename. I will not touch the random selection, the try block or the minDIFF update. Nothing outside each method uses these locals, so no callers change. The Enemy renames follow the same idea: `canPass`, `bloodSkill`, `expSkill`, `pxSwordSkill`/`pxSwordMoney` and `targetName`. `targetName` also stops a local from hiding the component's `name` property. No new behaviour means no new tests. A compile and the existing play checks should come out the same as before.